In the CNAB444 remittance file, the cedente field should be a fixed 60 columns: 46 for the name and 14 for the CNPJ/CPF. Today the name part comes out short when the name has accents or symbols, and too long when the name exceeds 46 characters. This misaligns the record. A null name should also be handled.

Right now ObterCedente pads Nome to 46 with PadRight first and only then applies EmMaiusculo, RemoverAcentos and RemovaSimbolos. The existing comment admits that the later cleaning can shorten the result. RemovaSimbolos probably strips characters outright, so the name part ends up under 46 and the CNPJ/CPF starts in the wrong column. PadRight also never truncates, so a name over 46 characters pushes everything further right. A null Nome would throw too.

The fix is to clean first, then pad, then cut with Substring(0, 46), and to coalesce Nome to an empty string. Padding guarantees at least 46 characters, so the substring is always in range. I'm leaving the CnpjCpf part as it is. It is still null-conditional and is not truncated. Tests should cover a name containing accents or symbols, a name longer than 46 characters and a null name, each giving a 46-column name part before the 14 digits.